The metal assignment properties view breaks when it is handed an assignment that was not found, meaning one with no import type. It should treat that case like no assignment and show an empty view, instead of failing while listing properties.

Today ChangeMetalAssignment stores the assignment, clears lvAssignment, and, whenever _CurrentMetalAssignment is not null, walks every property from TypeDescriptor.GetProperties to fill the list. An assignment that was looked up but not found can still arrive as an object with ImportType null. ImportKind and DataFileName are worked out from the import type, so reading them through the descriptor probably throws or shows junk. The right outcome matches the null case, an empty view.

I could guard inside the loop or catch errors on each property. Checking ImportType != null next to the existing null check is simpler, and it says plainly that a missing import type means nothing to show. The summary comment gets the same rule. A test should pass an assignment whose ImportType is null and expect no items, and should show a normal assignment still lists its properties.